At login the background prefetch stops after one bundle. The rest of the selected games' bundles never come down, and games the player hasn't unlocked are never fetched at all. The prefetch should fetch every bundle of the selected games first, then move on to the other games' bundles, so games open without a wait. Priority order should decide what comes first.

Three things in the auto-download worker hold this up. First, OnDownComplete logs every completion but does nothing further when the worker's own bundle (CurrentAutoDowningBundle) finishes, beyond logging an error if it failed. It never clears isAutoDonwing, so the worker probably never picks the next item after the first. I'll clear the flag whenever the completed bundle is the current one, and do it before the error branch so a failed bundle doesn't stall the queue either. Second, SortAutoDownList's comparator returns -1 when item1's priority is greater. That sorts descending, while its own comment says the highest enum value should end up last and be taken first. Flipping the comparison to ascending matches the comment. Third, AddUnSelectedAsset reads SelectedGames. Per its current doc comment, that re-adds the same bundles and leaves the UnSelect priority on them, and the truly unselected games never enter the list. It should take GetAllGames() filtered to those GameManager doesn't report as Avaiable. That comment then goes away.

The login test should wait until an icon bundle of a non-available game lands on disk, then assert that every selected game's resource bundle is already there. That pins down both the full queue and the ordering. Now that a prefetch keeps running, teardown should wait after StopAutoDown until no download is in flight before tearing things down. A quit while a callback is pending would otherwise clear the thread under it.